Fields that callers describe with DomainFieldType.DomainElementField, such as Physical_GroundElevation on a manhole, are not written as alternative-field groups in the generated import map. They should land under "alternativefields", grouped by alternative and alongside the geometry group, so the import picks up those values.

Today the map writer builds the geometry descriptor as an AlternativeField, and its switch sends only AlternativeField descriptors to "alternativefields", with Descriptor1 as the group type. Callers in the tests now describe alternative data as DomainElementField, with the element type in the last descriptor. So the writer's switch probably no longer matches how those fields are described, and they miss the alternative-field groups. I'll key both the geometry descriptor and the switch case on DomainElementField. I'd rather not add it as a second case label next to AlternativeField, because one descriptor kind should mean alternative fields and the geometry group should use that same kind. The geometry descriptor passes String.Empty as its last argument, and that is harmless because the case reads only Descriptor1. The comment above that case still needs a look.

Tests should pin down the order of the manhole's child elements: modelingelementfields, then one alternativefields group holding both Physical fields, then resultfields, with geometry last as HmiDataSetGeometry. They should also check the resultfields type and enginetype attributes, and that Label carries its modelingelementtype through.